In the reader app, where no story tool is present, a novel room never tells the server that its scene has finished loading. Leaving the room also does nothing, because only the story tool's editor controller handles exit. The chat room has the same dead end when it exits. The reader app's novel and chat rooms should acknowledge their scene once it loads and notify the server when the player leaves. Inside the story tool, behaviour should stay as it is, returning to the editor's home.

Today `SceneNovelState.SceneLoaded` runs the pending `onSceneLoaded` callback, clears it, and sends nothing to the server. `DoExitRoom` looks up an `EditorController` and calls `LoadEditorScene` when it finds one. With no controller it does nothing, and its summary says so. `SceneChat2.CallExitRoom` follows the same pattern, and its comment notes that without the controller nothing is loaded. So in the reader app the server never gets an ack or an exit_room, and the player is probably stuck.

I'll keep the editor check, since the story tool still needs to go back to its home, and add an else branch. That branch calls `GameFirebase.ExitRoom` with the story id and then `NetworkHelper.SendExitRoom`, and I'll make the same change in both `DoExitRoom` and `CallExitRoom`. Dropping the editor check entirely would break the tool. In `SceneLoaded` I'll send `NetworkHelper.SendSceneNovelAck` after the callback runs. The comments and summaries describing the old "nothing happens" behaviour need updating too.

In the tests, the `SceneNovelState` construction is long, so I'll lift it into a small `NewRoom` helper that the existing end-of-episode test and a new test can share. The new test runs with no editor controller. It calls `SceneLoaded` and asserts exactly one 1006 was sent. It then receives a 1029 carrying a zero byte and steps until exactly one 1202 goes out. I use stepping because the exit may not happen synchronously on receipt.